The view models resolve the keyed library store under several different library type keys: Library, Your, Game, Games and Self. The shared general library is supposed to live under one key, so screens that should show the same library data do not. The organization library view should resolve and build its cards against the general library, like the other screens.

Right now OrganizationLibraryViewModel asks for the ILibraryStore keyed by LibraryType.Library. It also passes LibraryType.Library to _factory.Create for every card it builds. Other view models ask for their keyed store under other values: Your, Game, Games and Self. The cause is probably that these keys drifted apart, so the views do not agree on which registered store holds the general library. I switch both the constructor key and the card factory argument to LibraryType.General. The two have to move together, because a card built with a type that differs from its store would probably route its actions or reload messages to the wrong library.

I could have added a LibraryType.Library registration instead. But the other views are moving to General too, and the streaming library's own key is changing to Streamable. So one General key is the simpler target. I still need to check that the DI registrations actually provide a General keyed store, and that any enum values nobody uses any more are cleaned up. A test should resolve OrganizationLibraryViewModel from the container. It should then check that the cards come from the same store instance the other general-library views receive.